The device-name parsing in the Renesas setup code hard-codes the 32-byte signature size in two places: the buffer length and the length check. The same literal is repeated in sibling classes. The size should come from one named definition so these places cannot drift apart. Behaviour must stay the same.

Right now the method allocates a 32-byte buffer and copies that many bytes from byteData starting at INDEX_SIGNATURE_BASE. It takes the position of the first zero byte with Array.FindIndex. It decodes the name from INDEX_DeviceName only when that position is above 0 and below 32. Both uses of 32 describe the same thing, the width of the signature field. If someone changes one and not the other, the bound and the buffer disagree. I'll use SIGNATURE_PARAMETER_SIG_SIZE for both, as the sibling Renesas classes do through SETFileRenesas. I still need to check that the constant really is 32 in this scope, otherwise behaviour changes. Using it for both the buffer and the bound is better than naming only one of them, because the two must match.

The edge cases stay as they are. FindIndex returns -1 when there is no terminator and 0 for an empty name, and both leave DeviceName unset. So a readable name is still at most one byte shorter than the field. The copy offset and the decode offset still differ in name. I'm not touching that here.

Tests should cover four inputs: a name exactly one byte shorter than the field with a terminator, a field with no zero byte, an empty name, and a short name. Each should give the same result as before.